The `viewadjust` method, which sets grid column widths and header text, has all of its code wrapped in a `checked` block. The block serves no purpose there and makes the method harder to read. The method should read as plain statements and keep exactly its current behavior.

Right now `viewadjust` sets widths on columns 0, 1, 5 and 3 of the DataGridView. It then assigns the headers ID, NAME, AMOUNT, REMARK and DATE to columns 1 through 5, all inside a `checked` block. A `checked` context only affects overflow checking on integral arithmetic and conversions. Every statement in the block is a property assignment of a constant int or a string, so nothing here can overflow and the block does nothing. It just adds a level of indentation and suggests there is risky arithmetic when there is none.

I'll drop the block and keep the statements in the same order, along with the comment that says the checkbox column is at index 0 and the query's five columns follow it. The index assumptions stay as they are. If the grid has fewer than six columns, this will still throw as it does now. No callers need to change. A test only needs to confirm that the widths and header texts come out the same after `viewadjust` runs on a grid with six columns.